The Netgen runner's command lines for meshing and geometry repair need to match what the bundled NetGen mesher program expects. Meshing should send only the geometry file, the mesh file and the maximum element size. Repair should send its kernel options as a plain number rather than a quoted text value. Second order also needs fixing: when a part's meshing parameters ask for second-order elements, the mesh it receives must end up second order whether or not the midside-nodes-on-geometry option is set. Right now that depends on a flag passed to the mesher.

Today `WriteMesh` builds the MESH_SHELL or MESH_SOLID argument from the keyword, the quoted geometry and .vol paths, the formatted `maxH`, and a trailing " 1" or " 0". That last value comes from `secondOrderOnGeometry`, which `CreateMesh` sets from `SecondOrder && MidsideNodesOnGeometry`. `RunNetgen` always passes false. `CreateMesh` then returns a `GeneratedMeshData` holding only the part and the mesh file name. Nothing in it tells the caller to raise the order, even though the comment says the mesh is converted after reading when Netgen does not place the midside nodes itself. `Repair` takes `kernelOptions` as a string, falls back to an empty string for null, and wraps it in quotes before the preview flag.

I want one order path. Netgen always writes a first-order .vol. The caller converts to second order after reading whenever `meshingParameters.SecondOrder` is set, using the `ConvertToSecondOrder` property on `GeneratedMeshData`. This removes the split where the order was decided partly inside the mesher and partly by an unstated post-read step. It also lets `WriteMesh` and `RunNetgen` share the same four-part argument with no boolean parameter. I prefer dropping the flag to keeping it and defaulting it to zero, because a value the command line no longer documents would only invite mismatches. The header comment gets updated so that MESH_SHELL / MESH_SOLID list only geometry, mesh and maxH.

For repair, I switch `kernelOptions` to an `int` and append it unquoted between the tolerance and the preview flag. The options are a numeric value, so a quoted string with a null-to-empty fallback was the wrong shape. An int cannot be null, so that fallback goes away. The trade-off is that every caller of `Repair` must now pass an integer. Those call sites, and whatever builds the options value, probably a set of flags combined into one number, still need a look. The same goes for whichever code reads `GeneratedMeshData` and acts on `ConvertToSecondOrder`, since the runner only sets the property.

Edge cases. `MidsideNodesOnGeometry` no longer affects the runner at all. Whether the later conversion still honours it, for example by projecting midside nodes onto the CAD surfaces, needs checking in the conversion code. The effect of that setting should be neither silently lost nor doubled. `RunNetgen`, used for edge meshing and similar internal reads, stays first order as before and never requests conversion. Shell and solid parts differ only in the keyword, and that is unchanged.

A test should check the exact meshing argument: keyword, two quoted UTF-8 paths and the formatted `maxH`, with nothing after it. The repair argument should show the tolerance, then the integer options without quotes, then "1" or "0" for preview. The test should also confirm that `ConvertToSecondOrder` follows `SecondOrder` whatever `MidsideNodesOnGeometry` is, and that a first-order part comes back with the property false.

`Repair` keeps writing `part.CADFileData` to the brep file and running the tool with the "Geometry repair" label. It still chooses between repairPreview.txt and repaired.brep. Its error handling stays as it is, so only the argument string and the parameter type move. `MesherRunnerTools.Run` receives the same executable, work directory and expected output file as before.